The total acquisition time is worked out from the wrong channels. It prefers previously active channels whose previous direction is Unknown, not the ones that actually acquired input. It should be based on the channels that were used as inputs, so the reported duration matches the real scan.

Right now `GetTotalAcquisitionTime` takes the previously active channels and keeps those whose `PreviousDirection` equals `IODirection.Unknown`. If any are left, it derives `startTime` and `endTime` from them; if not, it takes the other branch. Picking Unknown looks backwards. The channels whose timing matters are the ones that last ran as inputs, and the comment even reads as if it meant the preferred direction. Elsewhere the direction enum is being spelled `IODirection.Input` (callers move off `IN`), so I filter on `IODirection.Input`. I keep the null check, since it only matters if `PreviousDirection` is nullable, and I update the comment to match.

The `RentaZa.DAQami.Exceptions` import is probably no longer used here, so I drop it, but I'll confirm the file still builds. Other code that compares `PreviousDirection` against Unknown still needs a look. A test should pin down that input channels are the ones chosen when they exist, and that channels with any other previous direction are not. It should also check that a set with no input channels goes to the fallback branch.